The database server and SMTP relay addresses are hard-coded into every page class. Pointing the site at a different database or mail server means editing and recompiling many source files. Both hosts should be configurable per deployment without rebuilding.

Right now CNXBEXT is a const connection string with the database server's IP address written into it. Just before SmtpMail.Send, the code sets SmtpMail.SmtpServer to a literal IP as well. The same pattern is copied across many page classes, including ApproveRequest, WebForm4, ReceiveMotosDealer, ReceivePAMDealer, CapturaTijuana and others. A move of the database server therefore touches all of them. I'll read both hosts from appSettings through ConfigurationManager, under the keys ServidorBD and ServidorSMTP.

A const needs a compile-time value, so CNXBEXT has to become static readonly. That also applies to CNXBEXTHD wherever it exists. I am keeping the rest of each connection string (user, catalog, password) exactly as it is and only splicing in the host. I still need to check two things: whether anything uses CNXBEXT where a constant is required, and whether the app's config file references System.Configuration and defines both keys. If a key is missing, the host ends up empty, and SmtpServer becomes null. A test should confirm that the built connection string and the SMTP server match the configured values.